The job test for the GM player covers equip-level rules but never exercises potion use. We want it to also show that using a health potion consumes one from the stack. A second use straight after should be refused with the cooldown message. Without that check, a regression in the use-item path or the potion cooldown could go unnoticed.

Right now the test makes a "gm" admin player and then goes straight to giving an oak_staff and checking the "Level too low to equip" refusal. Nothing confirms that a UseItem packet with ItemKey "health_potion" takes one potion or that the cooldown blocks an immediate repeat. I'll resolve the potion's Id with Items.Get("health_potion").Id, send UseItem over two ticks, and check SimWorld.CountOf(gm.Entity, potion) is 4. That number assumes the starting kit gives five potions, which I still need to confirm in the loadout. Then I'll send the same packet again and check that gm.Saw("Potions are on cooldown.").

I'm putting this before the /give and equip steps so the stack count isn't mixed up with the staff. I'm using the packet route rather than the input-command item slot so the test doesn't depend on which slot holds the potion. Two ticks per send keeps the second use inside the cooldown window. That depends on the cooldown being longer than that, which is worth checking.